Deselecting everything in the issue panel can fail. Folding the selected part entries in the bulk path seems to throw because the selection changes during the loop. The viewport deselect click also needs to be wired reliably on every enable, first one included.

In the else branch that clears the selection, the code runs a foreach over _selectedCvPartUIs and calls Fold on each entry, then clears the list. Fold probably removes the entry from _selectedCvPartUIs, or triggers a callback that does. That changes the collection while it is being enumerated and raises an exception partway through, leaving some parts unfolded. Iterating over a snapshot made with ToList lets each Fold run safely, and the Clear afterwards still empties the list. A test should select several parts, take that path, and check that all of them fold with no exception and the list ends up empty.

OnEnable currently subscribes to Viewport_BrickControl.OnDeselectClick only on later enables, when _initialized is already true. I am moving the subscription ahead of the _initialized check so every enable attaches it, matching OnDisable's ClearEvents, which detaches it. I still need to confirm that the first-run setup, probably in InitEvents, does not subscribe it as well. Otherwise the first enable would attach it twice. I am also correcting the ClearEvents summary: it clears _eventsInitialized, but the group-apply handler stays attached.